Several test classes each define their own helper for driving a modal dialog from inside its message loop. The e-tax/SMS tests have a private Modal, and other classes have their own versions of the same thing. The copies drift apart and clutter each file. The tests should share one dialog-driving helper, and the header comments should stop pointing at issue numbers.

Today this test class ends with a private static Modal<T>. It takes an action that opens a dialog of type T modally, and it starts a 50 ms Timer. On each tick it looks in Application.OpenForms for a visible modal T and runs act on it once, inside that dialog's own loop. When the open call returns, it asserts the dialog was shown. The other test classes carry near-copies of this: OrderTests has a When<T> with its own timer list, and OtherSlipTests has an Answer helper. I want one shared helper, so I bring it in with a using static on Tests.Dialogs, next to Screens, and drop the local Modal. The call sites keep the same name and shape, so they should not need any edits.

Before deleting the local copy, I still need to check that the shared Modal keeps the same behaviour. It must pick a form that is both Visible and Modal, act only once, and fail with the dialog's name if the dialog never appears. I also update the header comment so it no longer mentions "Issue 14". The existing NewTax and Form_sms tests should pass unchanged, which shows the shared helper behaves the same.